The player entrance script works, but it is hard to read and maintain. Local variables carry meaningless names like gameObject, gameObject2, num, array, component and flag. Door sounds are played by bare numbers, so nobody can tell which sound is meant without looking it up. The GUI code is also cluttered with casts that add nothing. I want the script cleaned up so each value says what it is and the sound calls name the sound they play. Runtime behaviour must stay exactly the same: same sounds, same label positions, same door and movement sequence.

The script finds the curtain door by tag and falls back to a named object. It grabs camera limits from the main camera, draws the level and room titles during the fade, opens and closes the entrance and exit doors, and walks the player along a traced path. All of it works. The problem is readability. In Start the curtain door is held in a local called gameObject, which also shadows the inherited property, and the main camera sits in gameObject2. The title index is num, the path is array, the PlayerMover is component, and the floor raycast result is stored in a flag that is used once.

I'll rename these to what they hold: curtainDoor, mainCamera, titleIndex, levelName and roomName for the two StringConsts, player, mover and path in the two walk handlers, portrait for the random Facebook image choice, and cameraFade in OnFadeOutDone. The raycast in getFloorPos moves straight into the if condition. Its arguments and the fallback after it stay as they are. These are local-only changes, so no other file is affected.

The door sounds are the part that most hurts understanding. The code calls SoundManager.PlaySound(0) when a door opens and PlaySound(1) when it closes, once each for the entrance and the exit. I'll replace these with SoundList.SND_DOOR_OPEN and SoundList.SND_DOOR_CLOSE. Before relying on that, I need to check two things: that those members really map to 0 and 1, and that PlaySound accepts them without a cast. If SoundList is an enum and PlaySound takes an int, this won't compile as written. I'll check the signature rather than assume.

In the GUI code, every Rect is built with explicit (float) casts around Screen.width, Screen.height and the shifted half-height expressions. The Rect constructor takes floats, and int converts implicitly, so I can drop the casts. The arithmetic such as (Screen.height >> 1) - 40 is still done in int and converted afterwards, exactly as before, so the label positions don't move. The same applies to the loading screen's black box and MENU_LOADING label.

I considered pulling the duplicated world-to-title-index mapping into a helper. It appears twice, once in OnGUI and once when showing MsgBoxRoomCleared. World 0 uses levelNum, worlds 1 and 2 use 4 and 5, and anything else stays 0. A helper would be reasonable, but it changes structure rather than naming, so I'll leave both copies in place with the clearer variable name and keep this pass purely cosmetic. The comment about the ASYLUM_1_NAME offset depending on consecutive enum members also still applies, since the offset arithmetic stays the same.

There is nothing behavioural here to test directly. What a check should confirm is that the build still compiles, particularly the SoundList calls. It should also confirm that entering a room still plays the open sound and then the close sound, that the exit door does the same, and that the welcome titles still sit 40 pixels above and below screen centre. The unchanged edge cases are worth noting so I don't alter them by accident. Start still throws if neither the tagged nor the named curtain door exists. Worlds other than 0 to 2 still fall back to title index 0.